The backup engine compiles with warnings for catch clauses that declare exception variables they never use: `e1`, `e2` and `e` in the `UnauthorizedAccessException`, `AccessViolationException`, `DriveNotFoundException` and `PathTooLongException` handlers. The code is also cluttered with single-use temporaries and redundant `ToString()` calls. These hide real warnings and make the backup and prune paths harder to read.

I want the file tidied so it builds without those warnings and reads more directly. Nothing observable may change: the same event messages, the same diag and log output, the same directory creation and the same exception handling.

The file creates its `Diags` and `Logs` folders by storing `Directory.Exists` in a `dirExists` local, then testing it. That same local is reassigned for the second folder. The per-node copy loop does the same with a block-scoped `dirExists` for `destPath`, and with `fileExists` for the destination file. Every status, progress and error event is raised through a throwaway local. Examples are `sep`, `sep1`, `pep`, `ep` and `epm`, each built and then passed straight to `OnStatusEvent`, `OnProgressEvent` or `OnErrorEvent`. `SetFileAttribute`-style code builds `FileAttributes.Normal` into `fa` before calling `File.SetAttributes`.

The real irritant is the compiler warnings. Several catch clauses name an exception variable they never touch: `UnauthorizedAccessException e1`, `AccessViolationException e2`, `DriveNotFoundException e` and `PathTooLongException e`. The fix is to drop the variable name and keep the exception type. The handlers must still catch exactly the same types, so their empty bodies, or the `destFileError = true` and the "COPY ERROR: Path too long" write, behave as before.

I'm also inlining the temporaries rather than just suppressing the warnings. Each local except the setup `dirExists` is used exactly once, right after it is declared. Passing the expression directly keeps the argument values and the call order identical. The condition checks become `if (!System.IO.Directory.Exists(...))` and `if (System.IO.File.Exists(destPath))`. The `dirExists` reuse in the setup method goes away entirely. I'm keeping the existing event-parameter types and constructor arguments, for example `StatusEventParams(2, srcNode)` and `ProgressEventParams(BACKUP)`, and the user-facing message strings character for character. That includes the destination-offline text and the "Backup Location not configured" text, which stays split across a concatenation.

The `ToString()` removals need one check. `folder.FullName` and `destFiles[i].FullName` are already strings, so those calls do nothing. `destFiles.Length` is an int being concatenated onto "File Count: ". C# string concatenation converts it to the same text without the explicit call, so the diag lines come out unchanged.

One edge case to watch is evaluation order inside the `uInterface` blocks. The status event must still fire before the progress event, and "Deleting old files" must still follow the empty status-2 reset. Inlining doesn't reorder anything, but I'll keep the statements in their current sequence. I must leave the `IOException e` handler alone, since it probably uses `e`. The same goes for `e2` in the file-deletion catch that writes `e2.Message` to the event log. Sibling files in the solution are getting the same kind of tidy-up: redundant casts, unused locals like `treeNode2`, and single-use variables in the log selector. Nothing there depends on this file's internals.

There is no new behaviour to test, so a test should pin down that nothing moved. A backup run against a small source tree should produce the same `Backup.diag` and log contents, including the "SRC:/DEST:" lines and the "File Count:" and "Folder:" lines from the prune pass. With a UI subscriber attached, it should raise the same status, progress and error events in the same order with the same strings. A run whose destination path is too long should still log the path-too-long line. A missing drive should still set the destination error flag without throwing out of the copy routine.